Point clouds, and meshes whose vertices carry normals (for example a smoothed mesh), cannot be saved in a document today. They should be written and read back, and they should also draw in the viewer. An array shared by a mesh and a cloud should come back as one object.

This file registers ImmutarraySerializer subclasses per element type, each exported through MEF as an ISerializer and carrying its own fixed TargetGuid. There is no registration for PointNormal3d or PointNormal3f. So the vertex array of a smoothed mesh, and any cloud built from it, has no serializer to write it. The new mesh and cloud serializers only write the session key of their array and list that array as a dependency. That only works if the array itself can be serialized. I follow the existing pattern: one small closed-type subclass for each point kind, each with a fresh GUID. An open generic cannot be exported or given a stable identity.

The GUIDs must be new and must never change, or saved documents will stop loading. Elsewhere, mesh, cloud and scene-factory registrations for the normal point types are needed too. A round-trip test should save a smoothed mesh together with a cloud that shares its vertices. It should check that the vertices and facets come back equal and that Assert.Same holds for the shared array.